Several of our scene tests each carry their own copies of the same small lookups. They find the player transform, look up the HUD marker panel for a uid by searching the UIHudMarkerView for InteractableComponentMarker children, fetch the belt cells, and read the dublon balance. The enemy test does this too. It keeps its own player field and a local marker-search function, and pulls in extra namespaces just for them. When the HUD or the player lookup changes, each test file has to change. I want these lookups to come from the shared test base so the enemy test reads more simply, and I want its assertions to stay the same.

The enemy test today grabs Get<Movement>().transform into a private _player field inside StartWithZombie and sets its position there. The test then uses that field to move the player away and back. It also defines a local function, Marked(), which searches Get<UIHudMarkerView>() for InteractableComponentMarker components, including inactive ones, whose Uid matches the zombie's instance id. For that the file imports InteractableInterface.StandartView, Markers and Survival.Views. The station test, the sea tests and the controls base each do their own version of the same search or player lookup. Some find the player by Movement and one by GameObject.Find("Player"). That is the duplication to get rid of.

I am putting the helpers on SceneTest, since every one of these fixtures derives from it. Player will resolve Get<Movement>().transform each time it is read. Marker(uid) will return the marker's GameObject, or null when none matches. Belt and Dublons go there as well. I am making Marker return the object and not a bool. The station test needs the panel itself to read its timer text, and the sea test's Panel already returns a nullable GameObject. So one helper serves both, and the enemy test asserts with Assert.Null and Assert.NotNull in place of False and True. Resolving Player on each read, and not caching it in a field, is fine here because StartScene runs before any use. It also avoids the readonly field that ControlsTest sets in its constructor.

Some edge cases need care. The marker search has to keep the includeInactive flag, because hidden panels must still count as present. It must use FirstOrDefault so a missing marker returns null and does not throw. The sea base and ControlsTest now define their own Player, and ControlsTest its own Belt, so those declarations have to go or they will hide the new base members. The imports those tests no longer need should be dropped too. ControlsTest found the player by name, so I should check that the Movement transform is the same object there.

The enemy test's behaviour should stay the same. The zombie should close to between 1 and 1.5 units, land 2 to 3 hits about a second apart and drain health by 5 per hit. It should stop hitting when the player is at z = -25. After death the marker should be absent at first, appear within 1.1 seconds and be gone once the body is destroyed.